The COM interop interfaces state their type-library flags as bare numbers such as 4160, and the comments explaining them disagree. This one says Dispatchable plus OleAutomation, which is wrong. Readers should be able to see the real flags, with the same runtime values.

IAcadSectionTypeSettings carries TypeLibType(4160), and its summary says that value combines Dispatchable and OleAutomation. That is wrong. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). OleAutomation is a different bit. The sibling interfaces repeat the same values in several forms: decimal 4160, (short)0x1040, and TypeLibFunc 64, 1024 and 1088. Each comment spells out the meaning again, so the comments drift. I am writing the combinations with the TypeLibTypeFlags and TypeLibFuncFlags enums, here FDual | FDispatchable. That makes the attribute self-describing, and the comment no longer has to carry the number at all. I am not just fixing the comment text, because that would leave the same trap in place.

The important constraint is that the stored flag values must not change. These are ComImport interfaces whose layout and DispIds have to match the type library. A test should reflect over the interfaces and check two things. TypeLibTypeAttribute.Value must still equal 4160. TypeLibFuncAttribute values must still be 64, 1024 or 1088 where they were before. The other interfaces that use raw numbers still need a look so they get the same treatment.